Loading a saved project breaks the input differential links. After a load, an active virtual input offers its differential to the wrong input, and a UI or VI that fails to load leaves a null slot at the end of its array, which throws when the inputs are walked. A loaded project should keep the same differential offers as the live setSignalType path, so that the inputs after active ones still list the differential. Partly failed loads should not break.

Today loadXML sizes ui and vi for every XML element. It packs the successful entries at the front and leaves the failed slots null at the end, then reports the failures through uifails and vifails. The differential pass that follows indexes every slot, so a trailing null throws on getSignalType. It also calls differentialAdd(q + 1) for both arrays. That q is the array position, not the input's number, so the VI loop reuses UI numbering and a packed array after a failure shifts things further. setSignalType offers the differential to the input after its own index, so I'll use ui[q].Index + 1 and vi[q].Index + 1 to match it.

To get rid of the nulls I'll cut each array to its success count with Array.Resize instead of adding null checks in every loop. The sibling managers (TS, AL, UO) get the same trimming so that "no null slots" holds everywhere. Their Equals methods then need a length check, because arrays from partial loads can differ in size. A test should set ui[3] and vi[2] active, save, and reload. It should then assert that ui[4] and vi[3] offer 4 and that ui[3] and ui[2] do not.